The P/Invoke declarations that map to ordinal #19 in the native Odyssey library use inconsistent, misleading names for their third parameter. One calls it "paramsret" and the other "ret". Both should carry a name that says what the argument is, so callers and maintainers read them correctly.

WinInterfaceName and WinInterfaceGuid are two extern declarations bound to the same entry point, #19, in Odyssey.CFCOM.1248.dll. They differ only in how the second and third arguments are marshalled. In one, the third parameter is an IntPtr named paramsret. In the other, it is a byte array named ret. Since both resolve to one native function, the third slot is probably the same native argument in both. The names make it look like a return buffer or a parameter block. Reading the signatures, it is an interface identifier, so I am naming it iid in both declarations.

This is a rename only. Types, the out modifier on ppInterfaceName, the DllImport attributes and the return type all stay as they are, so marshalling is unchanged. C# callers pass these arguments positionally unless someone uses named arguments. I still need to check call sites for any named-argument use of paramsret or ret, since that would stop compiling. No behavioural test applies beyond the project still building.